Several local variable names in the PDF writing code say something other than what they hold. In the session writer, `cert` holds the whole signature options object, not a certificate, and `pagePlace` holds a page geometry. Names like these make the code harder to read and review. The wanted outcome is names that match the values, with behaviour unchanged.

In `SessionWriter`, the pattern `options.Signature is { } cert` binds the whole signature options object and passes it to `DigitalSigner.Sign`. The name `cert` suggests a certificate, and a reader could easily think only the certificate is passed. I'll rename it `signature`. The same block still reads `options.Signature.Page` directly for the page index and geometry. I could switch those reads to the new local, but I'm keeping this to a pure rename so the change stays easy to review. In the ink annotation branch, `pagePlace` is `p.Entry.Geometry`, and its only use is `.PageToUser`. Calling it `geometry` matches its type and where it comes from.

These are local renames only, so output should be byte-for-byte the same. The sibling files get the same treatment: `half` becomes `width`, `merged` becomes `hasKids`, `accentStripped` becomes `acrobatFormat`, `propagated` becomes `manualBreak`, and the `PsPage` alias is dropped. I'll check that each new name doesn't shadow or collide with an existing local in its scope. For example, `geometry` must not already be declared in that switch scope. No new test is needed. The existing signing and ink-annotation tests should still pass unchanged.